The device-feature sub-camera classes (temperature, temperature status, timestamp, XS/HS mode, wide dynamic range and others) take their command codes and capability bits from the Defines-level DeviceFeatureCommand and DeviceFeatureCapabilities types. They should use the native interface's own device-feature command and capability definitions, and reference the base sub-camera type without the Utility qualification. This keeps them consistent with the interface layer they call and keeps them building as those definitions move.

Today each feature class calls uEye.Interface.DeviceFeature.Func, or in the XS/HS class its private ApiWrapper, and casts a value from uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd to uint as the command: GetTemperature, GetTemperatureNumerical, GetSupported, and so on. The classes also derive from uEye.Utility.IBaseSubCamera. I want the command to come from the interface's own Command enum, with names that follow the native constants, such as IS_DEVICE_FEATURE_CMD_GET_TEMPERATURE and IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. Capability masks should come from Interface.DeviceFeature.Caps, for example IS_DEVICE_FEATURE_CAP_WIDE_DYNAMIC_RANGE in place of SupportWdr. I could keep the Defines enums and re-point them, but that leaves two parallel sets of codes that can drift apart. Using the interface definitions directly ties each call to the values the wrapper layer passes to native code.

The renames are not all one-to-one by name. GetTemperatureNumerical becomes IS_DEVICE_FEATURE_CMD_GET_SENSOR_TEMPERATURE_NUMERICAL_VALUE, and the XS/HS preferred-mode commands become the PREFER_XS_HS_MODE set. I need to confirm each numeric value matches the old one, and likewise for each cap mask, so the behaviour of the masking in the XS/HS and WDR support checks stays the same. The unqualified IBaseSubCamera has to resolve from namespace uEye, so I should check where that type lives now. Every other feature class still using the Defines names needs the same treatment. A test should pin down that each command and cap resolves to its previous numeric value.